In the trade book, changing a trade's remark through Modify Remark leaves the screens out of step with the server. The local trade entry, and the matching order-book entry, get only the typed text, while the server stores that text with the admin marker appended. Both books should show exactly the remark that was sent. Trade-book rows also change when trade events arrive, and those events can come in off the UI thread while the list is being drawn. The rows should be updated safely so the trade book does not show glitches or log errors.

The Modify Remark dialog builds the outgoing message by setting structEditTradeRemark.sRemark to the trimmed edit-box text plus sAdminRemark. When the response handler succeeds, it looks up the trade in clsStatic.cDictTradeBook and sets objTradeEntry.Remark to txtRemarkModifyTradeRemark.Text.Trim(). It does the same for the order-book entry. The comment there says outright that the admin marker is dropped. So after a successful edit the local copy differs from the server's whenever sAdminRemark is non-empty. The difference shows on both the trade and order screens until something reloads them.

The simplest fix is to keep the exact string that went into the struct and apply that on success. I'll add a field, sSentRemark, and set it right after building sRemark, before the connected check and the send. I'll use it for both objTradeEntry.Remark and objOrderEntry.Remark. Recomputing Trim() plus sAdminRemark in the response handler would also work. I prefer the field because it records what was actually sent, even if the edit box or sAdminRemark changes while the reply is pending. The dialog disables its button while a send is in flight, so probably only one edit is outstanding at a time and one field is enough.

Second, objEvent_OnTradeEntryRemoved and ObjEvent_OnTradeEntryChanged change lstGridRowValues directly on whatever thread raises the event. They remove, add, sort, and call the notify methods, while the list is drawn on the thread behind clsStatic.mHandler. I'll wrap each body in clsStatic.mHandler.Post with a Runnable and keep the existing try/catch inside the runnable. That way exceptions thrown on the handler thread still reach clsErrorWrite. Reading cDictTradeBook inside the runnable is fine: it is used through TryGetValue and AddOrUpdate, so it is probably a concurrent dictionary, and it gives the latest entry when the runnable runs. The "first match only" removal logic and the re-sort on every change stay the same.

The same threading fix belongs in the order book's trade-removed handler and in the net-position handler. For net position, the caller currently posts the raise onto mHandler itself. Once the handler posts its own work, that caller should raise the event directly, so that work is not posted twice.

On the server-message side, EditAndDeleteTrade updates the order book only when quantity or price differ. That means a remark-only edit pushed by the server never reaches the order screen. That comparison needs to include the remark as well. Separately, NewsDownload breaks after the first flash toast, so later items in the same packet are dropped. That is unrelated, but it touches the same area of incoming handling.

A test should pin down four things. An operator remark-only trade edit appears in both the trade and order books. The edit box for Modify Remark opens empty. Typing "gift" and confirming gives "giftEntered by admin" in the trade book and in the order book, matching what the server holds. Deleting the trade still empties the order list.